The visibility helper in the example code takes a Transform but names it `g`, as if it were a Graphic, and then redundantly reads `g.transform` throughout. That makes it misleading to read. Tidy it so the parameter and its uses plainly reflect that it is a Transform, with behaviour unchanged.

`Shown` receives a `Transform`, yet the parameter is called `g`, the same name `Visible` uses for its `Graphic`. Every use then goes through `g.transform`, which on a Transform just returns itself. So the code works, but a reader would assume a Graphic is being walked. The method first walks from the transform up through its parents. It rejects any near-zero local scale on x or y, and any enabled `CanvasGroup` whose alpha is at or below 0.02. It then walks from the parent upward and rejects the element when its position falls outside any `RectMask2D` rect.

I rename the parameter to `t` and drop the `.transform` hops, so the loops start at `t` and `t.parent` and the mask check uses `t.position`. This is purely cosmetic. The thresholds, loop bounds and return values stay identical, and `Visible` still passes `g.transform`. Existing tests around hidden or clipped elements should keep passing unchanged. Nothing new needs pinning down.